The drawing editor's zoom should run from 20 % to 300 %, but asking for 300 % (or anything above it) leaves the drawing at 290 %, so the top of the range cannot be reached. The tool bar should also offer the zoom levels from 20 % to 300 % in steps of 10 to choose from.

The ZoomLevel setter tries to clamp in two steps: first Math.Min(value + 10, 300), then Math.Max(value - 10, 20). The +10 and −10 are meant as the step, but they do not cancel at the top. For 300, the first step gives 300 and the second gives 290. Any request above 290 is cut to 290. At the bottom the offsets happen to cancel, so 20 and smaller values still end at 20. I am replacing both lines with a plain clamp, Math.Max(Math.Min(value, 300), 20), so the setter only bounds the value. Stepping belongs to whoever changes the zoom. Values between steps, such as 255, pass through unchanged. The early return when Drawing.ZoomLevel already equals the value, and the property-changed notification, stay as they are.

For the tool bar I am exposing the allowed levels as a sequence built from Enumerable.Range(2, 29), times 10. That gives 29 entries, 20 through 300. The file needs System.Linq in scope for this, which I still have to check. The tool bar markup probably has to bind to the new property. A test should pin down that setting 300 keeps 300, 400 becomes 300, 10 becomes 20 and 100 stays 100. It should also check that the level list starts at 20, ends at 300 and has 29 entries.